The XML doc comments on this progress-bar control's properties (MyText, DisBackColor, FdisColor, ProBackColor, ProBackColor1) are squeezed onto one line with their summary tags. Other controls across the gui project are getting the same treatment. The wanted outcome is a consistent multi-line summary style, with tags on their own lines, so the comments are uniform and easier to read and edit.

Right now every documented property in this control puts the opening summary tag, the text and the closing tag on one line, directly above a one-line auto-style property that calls Invalidate in its setter. That is valid, and the compiler and IntelliSense read it fine. It clashes, though, with the multi-line form I am moving the rest of the gui controls to, such as the toggle control, the toolstrip progress bar, the IP box and the compressor diagram. The goal is purely one consistent style. I will not touch the wording, the attributes like DefaultValue, or any getter or setter.

For each of the five summaries I move the text onto its own line between the opening and closing tags. I keep the property line and its indentation unchanged. Properties that have no summary today, such as ProcessImage and the value ones under DefaultValue, stay undocumented, because adding new text is outside this pass. Nothing runs differently, so there is no behaviour to test. A build that emits the XML documentation file is enough to confirm the comments are still well formed and still attach to the same members.